Running an open-editor command on a technology object only returns the object and never opens an editor. Opening the editor should show the object's configured views, each bound to the object's parameter model, and should run the editor's background logic, so that users actually get a working editor.

Today the editor starter's command handler takes the core object from the command and returns it with an Ok result, and nothing more happens. To open a real editor frame group, each view needs the object's DomainClass, the parameter model the host's TOBusinessLogicManager keeps. The only code that resolves it is the private DomainClassOf in the SPL compiler. I won't copy it. I'll move it into Util as a public static GetDomainClass that takes the working context, so the compiler and the starter share one lookup. It keeps the same null handling: no context, no manager, or a null core object all give null.

The starter then loads the view manager and creates a frame group. The editor kind is the last dot-separated part of the command id. For each view id the editor definition names for this namespace plus that kind, it shows the view with the domain class; after the loop it registers the background logic once and calls OnEditorCreated with the first editor frame. The HostRunner job should check that a new frame group appears with the expected view count and with background logic holding the domain class.